The audit trail shows wrong or missing text for several fields. GPS latitude, longitude, altitude and location, Remarks and Purpose on related files are all recorded as "Linked object weightage". The two task-completion settings show each other's captions. When a rule set type or a "progress calculated on" value is first set or cleared, nothing useful is recorded; the empty value seems to make the entry fail. Every audited field should carry its own caption, and setting or clearing these two coded values should read as "added" or "removed" with the readable name.

The caption switch in AuditChange is where this starts. In the related-file block, GPS_LATITUDE, GPS_LONGITUDE, GPS_ALTITUDE, GPS_LOCATION, REMARKS and PURPOSE_ID all set sFieldCaption to "Linked object weightage". It looks like one case was copied and its text was never edited. The fix is plain text: "GPS latitude", "GPS longitude", "GPS altitude", "GPS location", "Remarks" and "Purpose". Further down, COMPLETE_TASK_ON_LINKED_DOC_WF_COMPLETE carries the percentage caption and COMPLETE_TASK_ON_PERCENTAGE_COMPLETION carries the linked-document caption. I swap them back. The enable/disable handling in both cases is correct and stays as it is.

The rule set fields have a real fault. RULE_SET_TYPE and PROGRESS_VALUE_TYPE pass sOldValue and sNewValue straight to System.Convert.ToInt32 before switching on the code. The comment above says non-numeric text throws and goes to the catch block, and an empty string is non-numeric. So when a value is added (old value "") or removed (new value "") the conversion throws. The entry never reaches the added/removed wording, and probably ends up as an error in the messages instead. An empty value there is a normal state, not bad input.

I could wrap the conversion in int.TryParse, but that would quietly accept every non-numeric value. The existing comment deliberately lets such text go to the catch block, and I don't want to widen that. Instead I map only the empty string to -1, which matches no case, so the text stays as stored. The later generic code can then see an empty old or new value and say "added" or "removed". Text like " 1" still converts, and other junk still throws as before. I update the comment to say that empty text is kept as stored, along with unknown codes.

Further on, the description-appending step assumes sMsg ends in ".". It removes the last character and appends " " + sDescription + ".". If sMsg is empty, Remove(sMsg.Length - 1, 1) gets -1 and throws. That probably happens when a branch builds no message at all. So I only append the description when both sDescription and sMsg are non-empty. An empty message then stays empty instead of failing the whole call.

Other parts of the project are probably being touched alongside this. The change-detection code, where a null new value should count as a change, likely feeds these cleared values into AuditChange. I should still check that the rule set and progress fields really arrive here with "" and not null. Convert.ToInt32(null) returns 0, so a null would wrongly read as "Sequential" or "Date". The other coded fields in this method that call Convert.ToInt32 directly also need a look for the same empty-value problem.

A test should call AuditChange for ORDER_RULE_SET/RULE_SET_TYPE from "" to "1" and expect "Rule set type 'Parallel' added.". It should call PROGRESS_VALUE_TYPE from "2" to "" and expect "Progress calculated on 'Quantity' removed.". It should check that REMARKS on RELATED_FILE reads "Remarks changed from 'a' to 'b'." and that COMPLETE_TASK_ON_LINKED_DOC_WF_COMPLETE from "0" to "1" gives "Complete task on completion of workflow of linked document is Enabled.". It should also assert that no message details were produced, which confirms the empty codes no longer fall into the catch block.